Texture loading in the DDS module opens the catalog's data file itself and reads the packed bytes at the entry's offset. Reading an entry's bytes from the catalog should work the same way wherever the app does it, not be reimplemented per caller.

Right now the texture loader in module_dds walks data.data_GetDataFiles(TexturesFolder), matches on name plus ".dds" or ".gz", and then reads the entry by hand. It sizes a buffer from file.Size, opens file.Storage with a FileStream, seeks to file.Offset and does one Read call. That single Read ignores its return value, so a short read would leave zeros at the end of the buffer without any error. It also ties this module to how the catalog stores entries.

I'll replace that block with a call to data.data_GetBytes(file). Everything after stays the same: the bytes go into a MemoryStream and the code checks for the 1F 8B gzip header. The data module already owns the catalog layout, so reading belongs there. data_GetBytes still needs a look to confirm it reads the full Size and opens the file with shared read access, as the old code did. A test should load both a plain .dds entry and a .gz entry and compare the bytes against the packed data.